Parsing of incoming bridge command JSON breaks when payload values contain braces or escaped characters. A payload value holding a '}' cuts the payload short at that brace. A value that ends in a quote, or that ends with an escaped backslash, loses characters or runs past its closing quote, so the command arrives with wrong or missing fields. Payload values should come through intact whatever characters they hold, including braces, quotes and backslashes, so that commands such as file paths or JSON fragments reach their handlers unchanged.

Right now the payload block is found by taking the first '{' after the "payload" key and then the first '}' after it. That rests on the old assumption, written in the comment, that the payload holds only flat string pairs. Once a value contains a '}', the body ends early and later pairs are lost. The payload is written last in the command, so I can instead take the last '}' before the final one that closes the whole command. I'll search backward from one position before the final brace, with Math.Max guarding the index. Tracking brace depth would need to know about strings and escapes, so this simpler choice is better as long as the payload really stays last. That ordering is worth confirming where commands are built.

Each value is currently trimmed of quotes, spaces and commas in one pass. That eats quotes and commas that belong to the value itself. For example, a value ending in an escaped quote loses its own quote characters. I'll trim whitespace, drop the trailing comma, and then strip exactly one quote from each end, and only when both ends are quotes. Only then does Unesc run. Keys keep their current trimming.

In the scalar reader, a quoted value currently ends at the first quote whose previous character is not a backslash. That fails on an escaped backslash right before the closing quote, as in "C:\\". The scan will skip the character after each backslash, so a backslash pair is consumed as one escape. Tests should cover a payload value containing braces, a path ending in a double backslash, a value containing an escaped quote, and a repeated key still keeping its last value.